The SimDis grids still reach number comparison through the old `Utils` namespace and carry their own widget-library imports. The module should compare numbers with the CommonUtilities `MathEx`, with one consistent set of widget imports. This keeps builds unambiguous and behaviour uniform across pages.

In the cell formatting handler, this grid checks whether the row's `FromTemp` equals `Constants.RT_NONE` by calling `Utils.MathEx.DoubleCompare`. If it does, the cell shows "Begin of Cycle" and is locked; otherwise the cell becomes editable again. The file also imports `Siemens.MelveTra.GC.UIWidgets` and `UI.UtilityWidgets.WidgetUtilities` for its grid widgets.

The module is moving to the CommonUtilities `MathEx`, and the widget library probably brings in a `MathEx` of its own. A bare name would then be ambiguous. Fully qualifying every call would work, but it is noisy and easy to miss in one of the many files. Instead I'll declare, once per module, a global alias that binds `MathEx` to `CommonUtilities.MathEx`, plus a global using for the widget namespace. After that, this file just calls `MathEx.DoubleCompare` and drops its per-file widget imports.

The sibling grid has the identical check and needs the same edit. The remaining files swap `using Utils` for `CommonUtilities`. I still need to confirm that the CommonUtilities `DoubleCompare` has the same tolerance and return convention as the old one. A test should pin that a row with `FromTemp` equal to `RT_NONE` still reads "Begin of Cycle" and stays locked, while a normal value remains editable.